Two problems show up when inventory tables are built. First, when a table has no volume column, raising the W752 conversion warning crashes, because the message code reads the volume column's name. The warning should still appear, with a sensible name in its place. Second, the opening inventory terms take their recursion variable from a different period than the matching code further down. This makes the equations inconsistent across periods.

In the conversion-factor branch, the code builds a PimsMessage "IDS_W752" and passes volumeColumn.Name straight in. The comment there admits it assumes the column exists. When a table has no volume column, volumeColumn is null and this throws before the warning is added to PimsSession.Singleton.PimsMessages. The simplest fix is to fall back to Model.Keys[43] when volumeColumn is null. That entry is probably the volume key name used elsewhere. I prefer this to skipping the message, because the user still needs to hear about the conversion. I should confirm that index 43 really is the volume key.

The second problem is in the opening-term block. There, xExtraInv comes from inventrecursion.GetXlpVar(Model, period1). The later block calls GetXlpVar(m_ParentModel, period1-1), and its comment notes outright that the two indexes differ. The later code is probably right, since an opening term refers to the previous period's recursion variable. So I change the opening term to period1-1 and reword the comment to say both places now agree. I still need to check that period1-1 cannot go below the valid range in the first period.

Tests should cover two things: a table with no volume column that triggers W752 without crashing, and the opening-term coefficients, which should now point at the previous period's variable.